The championship mode can't be played through its group stage. Starting a new championship resets the teams and clears the knockout brackets, but it never fills in the group fixtures. As a result there is no schedule of who plays whom on each group day. Separately, when deciding which two teams advance from a group, a tie on points is not broken by goal difference. I want each group of four to play every pairing once over days 1 to 3, two matches a day. I also want the top two of each group chosen by points and then goal difference, so the tournament runs correctly into the round of 16.

Today resetALLChampData calls setTeamLists and nulls the round-of-16, quarter-final and semi-final lists, but nothing ever builds gGroupMatchList. Any code that looks up my opponent for the day, or marks group matches played, has nothing to work from. I'll add a helper that resetALLChampData calls right after setTeamLists, so the groups are already assigned when it runs.

For each group 1 to 8, the helper collects the four teams whose group field matches. It then lays down six fixtures using a fixed pairing table: 0-1 and 2-3, then 0-2 and 1-3, then 0-3 and 1-2. Each day therefore has all four teams playing, and across three days every pair meets exactly once. The index is (group-1)*6+m, the day is m/2+1, and status starts at 0. The list holds 48 entries. Because the entries are assigned by field into fresh array slots, MatchObject is probably a struct; I'll check that. The helper assumes exactly four teams per group, and I'll confirm that setTeamLists guarantees this.

The qualifier scan keeps two slots, top_group1_i and top_group2_i. A new team challenges slot 1 only when slot 1 has fewer points than slot 2, and otherwise it challenges slot 2. On equal points it always challenges slot 2, even when slot 1 has the worse goal difference, so the wrong team can drop out. Goal difference is simply f minus a, so I'll extend that comparison: on equal points, the slot with the lower goal difference is the one challenged. This keeps the existing structure intact.

Tests should check three things. First, 48 fixtures, with every pairing once per group and four distinct teams each day. Second, the day-by-day opponent lookup finds three different rivals from my group. Third, a four-way tie on points in group 8 is resolved by goal difference, and the eliminated team really is knocked out.